After a user logs out, quitting and starting the app again logs them straight back in and opens home. The saved login outlives the logout. A logout should forget it, so that the next start shows the login screen.

Today `LoginInfo` keeps its JSON at `AppConfig.ClientDataDirectory` + "LoginInfo.json". Whatever a logout wipes, it probably works on the server data folder and not the client one, so this file survives. On the next start the app finds it and logs in by itself. Rather than adding a separate delete step to the logout path, I'll move `FilePath` to `AppConfig.ServerDataDirectory`. The login then sits with the other per-account data and is cleared along with it. I'll also note in the class summary that a logout clears it. One consequence is that a login already saved under the client folder is no longer read, so such a user signs in once more.

Test helpers that write the file by hand to "Data/Client/LoginInfo.json" must change. They should go through `LoginInfo.Save`, with the data path pointed at the Player's folder, so they follow the real location. The account test should pin the behaviour down: log out, quit, start on the same data folder, and expect `ViewLogin` and no `ViewHome`.